The shape mesh builders in GeoEngine.Shapes name the tile position they look up `tryPos`. The name says nothing about what the value is, and it reads like a leftover from trial code. In shapes that also look up a Top tile, it hides which faces use which tile. The task is to give the value a clear name in each shape builder. The ramp should say plainly that it applies one tile to every face. No rendering should change. This matters because these builders are where new shapes are copied from.

In the ramp builder, once `model.Any` is true, I fetch one tile position with `TexturePacker.MainTileSet.GetTilePosition(block.ID, TileSet.Side.Default)` and store it in `tryPos`. That one value goes to every `AddQuad` call. The faces are top, bottom, right, left, front and back, each with its own `UVProjections` value and `MeshData.DefaultLightColors`. Nothing about "try" applies here, because nothing is attempted and nothing falls back. The value is simply the block's Default-side tile.

For the ramp, and for the stairs and the corner-style shape that follow the same pattern, I'm naming it `uv`. These shapes use one tile for all faces, so a general name fits. I'm not naming it `side` there, because the same value also feeds the top and bottom quads. In the two lit block-style builders that also fetch a `top` tile from `TileSet.Side.Top`, I'm naming it `side`. Their comments say the four side faces take the Default tile. Pairing `side` with `top` makes each face's tile source obvious. I'm not merging these into one shared helper. That would be a larger change than a rename warrants.

The rename has to reach every use in each method, or the code won't compile, so the compiler checks that I didn't miss one. Some other shape files not covered here probably follow the same pattern and still need a look. There's no behaviour to pin down beyond what already exists. If mesh output tests exist, they should produce the same vertices and UVs as before for each shape and rotation.